In the trigonometric branch of the cubic solver, the local holding b/3 is named `frac_P_3`, which suggests it is derived from p. A reader checking the formula against Smith & Minton can easily confuse it with p/3. The name should say that it holds a third of b, and the behaviour must not change.

The trigonometric case computes `root_Discriminant` as 2·sqrt(p_Third). It then converts b/3 from decimal to double and subtracts that shift from each of the three cosine terms that give `root0`, `root1.Real` and `root2.Real`. The value is correct, but its name `frac_P_3` reads as "p over 3". That collides with the nearby `p_Third`, which really is p/3 (probably its negative, given the sqrt). The comment above the roots ties the term to b/3. So the name is simply misleading. It is the kind of thing that leads someone to "fix" the formula the wrong way.

I'm renaming the variable to `frac_ThirdB` and updating its three uses. I'm keeping it a single local rather than inlining the decimal division in each root, so the conversion happens once and the code still mirrors the S&M first term. This is a pure rename inside the method, so no other code is affected. The existing tests for three real roots should still pass unchanged.